The letter grouping for Chinese names (used for the A-to-Z channel list) is unreliable. It works only for characters that fall in the first, pinyin-ordered block of the legacy GB2312 table. Rarer characters, and characters missing from that table, get the wrong letter or are put under '#'. It also depends on registering an extra code-page encoding at runtime. Every Chinese character should be filed under its pinyin initial, so that channels such as "钛媒体" appear under T and the list stays correctly ordered and grouped.

Today `ChineseHelper` encodes the character to GB2312 and builds a two-byte code from the result. It then looks that code up in `areaCodes`, a table of where each initial starts within the level-1 hanzi. Only level-1 hanzi are ordered by pinyin. Anything past the last boundary, including the radical-ordered level-2 block, matches no range. A character GB2312 cannot encode comes back as a single byte and returns '#'. On top of that, the first call has to register `CodePagesEncodingProvider`. The real cause is that a byte-range table only approximates pinyin order.

Rather than extend the byte table, I want to ask the platform for pinyin order directly. I'll use the `CompareInfo` of the zh-CN culture. For each initial, `firstChars` will hold the character that sorts first under that initial, keeping the existing gaps for I, U and V. The loop walks `letters` from Z down to A and returns the first letter whose lead character the input sorts at or after. This drops the encoding dependency and the `System.Text` import entirely.

There are edge cases. A character that sorts before 阿 matches nothing, and the code after the loop decides what it gets; I still need to check that. The result also depends on the runtime's zh-CN collation really being pinyin-based, so the lead characters have to agree with that collation. Tests should pin the grouping of channel names. The home-page list test already expects "钛媒体" under a "T" header, between 南方周末 and 网易有态度. A direct check of boundary characters such as 阿 and the lead character of Z would catch collation drift.